Under each solution, the navigation tree lists only Summary, BOM, Visio, Excel, Customize and Proposal. The solution's schedule view, schedule audit and bottleneck pages cannot be reached from the tree. They should appear as child nodes of each solution so users can open them like the other per-solution pages.

Inside the loop over dsgn.Solutions, the tree builder creates a solution node. It then appends that solution's page nodes in a fixed order, and the Excel node is added right before Customize. All of these nodes carry the solution GUID as NodeID, so the visited key tells them apart only by NodeType. The schedule, audit and bottleneck pages have no entry here, and that is why they are missing from the tree. I'm adding three builder calls, CreateScheduleViewNode, CreateScheduleAuditNode and CreateBottleneckNode, right after Excel and before Customize. Each gets the same solutionsEnabled, solution and dsgn arguments the existing builders take. Each node needs its own NodeType, probably ScheduleView, Audit and Bottleneck, so the visited keys stay distinct. I'll update the ordering comment to match.

Those three builders still need a look to confirm they exist and set the right NodeType. Anything that depends on child position under a solution node, such as index-based lookups of Customize or Proposal, also needs checking, because those pages now come three places later. A test should open a design, find the Solution node, and assert that its children include the ScheduleView, Audit and Bottleneck node types.